The debug switch class is hard to read. It keeps two file flags, one per module and one shared by all modules, but the fields are named only "A" and "B". The combined debug state in the evaluation step sits in a local called "console", and the setup loop uses a snake_case variable. A reader has to rely on comments to tell which flag is which and what the local means. I want names that say what each thing is, so the class explains itself. Behaviour must not change at all.

The class creates two SOLNOTECFileFlag instances during setup. pFileFlagA is built with "debug" and the per-module file name, which the comment says comes from the assembly name. pFileFlagB is built with "debug" and "common". A loop over both wires up onException and onChanged and then calls Start. When a flag changes, evaluate ORs pStart with each flag's isSet, using null-conditional access that falls back to false. If the result equals isOn, it returns quietly. Otherwise it prints the ACTIVATED or DEACTIVATED line, stores the new state, starts the logger on activation, and invokes onChanged with the state. Dispose disposes both flags and stops the logger.

Nothing here is broken. The problem is the names. "A" and "B" say nothing about which flag is the module one and which is the common one, so the comments next to them are doing the work the names should do. The local "console" is the worst case: it holds the combined debug state, not anything about the console, and it sits right beside a CrestronConsole.PrintLine call, which invites misreading. I'll rename the fields to pModuleFlag and pCommonFlag, the local to debug, and the loop variable to flag to match the C# naming used elsewhere in the class. I'm not reaching for a bigger restructure, such as separate handlers per flag or a helper type wrapping the pair. The shared handler with evaluate combining the flags is deliberate and already correct, so a rename clarifies intent without touching logic.

The fields are private, so every reference should be in this class: the declarations, setup, evaluate and Dispose. I'll still search the project for the old names in case something reflects on them or copies the pattern. I need to keep the ?. and ?? false guards in evaluate exactly as they are, because evaluate may probably run before setup has created the flags. I should also check that the new local debug and the loop variable flag don't shadow a member or parameter with the same name in this class. The existing comments about both flags feeding one handler and the logger never stopping on deactivation stay, since they still describe the behaviour.

Tests should pin down that behaviour is the same. Debug turns on when pStart is set or when either flag reports isSet. Repeated evaluation with no state change prints nothing and raises nothing. onChanged receives the new state on each transition. The logger starts only on activation. Dispose disposes both flags and does not fail when one of them was never created.